The auto-closing rules for deliveries can be configured, but there is no way to reach their settings from the terminal. Add an entry to the plugins menu titled "Настройки автозакрытия доставок". It opens the settings window, but only for a user with admin rights (B_ADM).

Right now `Run` on the entry point receives the container and the subscription and returns without doing anything. So the plugin never shows itself in the front's UI, and the configuration can only be edited outside the terminal. What's needed is a plugins-menu button. I'll register it through `IOperationService.AddButtonToPluginsMenu` and put the returned disposable into the `CompositeDisposable` subscription, so the button is removed when the plugin is disposed. The click handler checks `viewManager.CheckAdminPermission()` and only then calls a new `IViewService.ShowConfigurator(viewManager)`, resolved from the container. Keeping the window opening behind an interface keeps this entry point free of WPF details.

The WPF window probably needs styling resources. That's why I register `LightModeResourceService` as the `ResourceService` lazy singleton in Splat's `Locator` before anything tries to show a view. `IViewService` also needs a real implementation and must be registered in the container, which I still need to check. A test should press the button with the given caption as a cashier and as a B_ADM user, and confirm that only the admin gets the configurator.